The accessors on BoneNode, and its == and != operators, copy `this` or their parameters into throwaway locals such as `self`, `first` and `second` before using them. This adds noise and makes the class harder to read and review. The class should read cleanly and directly, with no change in behavior. Other files with the same pattern are being tidied in the same pass.

Every getter in BoneNode (Name, Label, GetChildBones, GetSegments, GetJoints, GetMarkers) assigns `this` to a local `self` and then returns a field through it. The equality operators do the same with `left` and `right`, copying them into `first` and `second`. BoneNode is a class, so these locals are only extra references to the same object. They add nothing, and they make a reader wonder whether some copy semantics is meant. I'll have each getter return its field through `this` directly and have the operators use their parameters as they are. I'm keeping the explicit `this.` qualifier because it matches the surrounding setters, and this is not the time to change style.

The one edge to watch is in operator ==. The null tests must keep the casts to object. Without them, `left == null` would call the overloaded operator again and recurse forever, which is exactly what the existing comment warns about. So `(object)left == null` and `(object)right == null` stay, and the left-null case still returns whether right is null. The `left.Equals(right)` fallback and the `!(left == right)` form of != both stay as they are. The existing equality tests should still pass unchanged, and it is worth pinning down null == null, null versus non-null in both orders, and != agreeing with ==.